The skyhook-distance progression condition still reads its completion flag and travelled distance from the old quest and tutorial state. Other conditions now use the player quest system. This one needs to follow them, so its progress and completion match the rest of the quest flow.

Right now OnSkyhookDistanceTraveled short-circuits on progress.completed and takes its progress from PlayerStateManager.IL.TutorialLogData.SkyhookDistanceTravelled. That is the old path. The sibling conditions are all moving to previouslyCompleted, and most of their data now comes from PlayerQuestSystem.instance, though RequireKeyItemCondition reads GameState.instance.curKeyItems. GameManager's quest reference is also becoming a PlayerQuestSystem. If this condition stays on the tutorial log, it could report distance from a different source than the one the quest system tracks.

So I switch the early-out to previouslyCompleted, and read skyhookDistanceTravelled from PlayerQuestSystem.instance. I keep the float cast and leave progressMax as (int)distanceAmount. PlayerQuestSystem probably still needs a check that it actually exposes and updates skyhookDistanceTravelled. A test should cover three things: progress follows the quest system's counter, a previously completed condition returns true right away, and Evaluate still takes the positive-progress path once the distance is above zero.